The registry-backed GetAccessToken and GetRefreshToken methods read awkwardly. Each declares a throwaway nullable local just to pass null, and wraps an already-synchronous result in Task.FromResult before awaiting it. Tidy them so the intent is obvious, with no change in behaviour.

Both methods await the defaults provider for a fallback value. They then call GetFromRegistry on RegistryHive.CurrentUser with no alternate hive, under RegistryLocation.Dalrotia and the "Auth" key, reading "AccessToken" or "RefreshToken". The null alternate lives in a local, RegistryHive? alternate, that is used only once. The synchronous string result is also passed through await Task.FromResult(...), which adds an allocation and nothing else, since the method is already async. I can pass null inline and return the GetFromRegistry result directly. The await on _defaults still makes the async keyword necessary, so the signatures stay the same.

One edge case: passing a bare null only works if it resolves to the RegistryHive? parameter without ambiguity. I should confirm GetFromRegistry has no overload where null would match a different type. Related cleanup elsewhere, such as a redundant "as string" cast on an already-typed token result, probably fits the same pass. A test should check that a registry value wins over the default and that the default comes back when the value is absent.